Some local variables in the Gohan mod's skill states have names that don't match what they hold. In the volley state, the count of stocks above the skill's base max is called "doubling", but it is not a doubling. The ki-exhaustion flag is called "killed", which reads like a death check. Readers misread the shot-cap and exit logic because of this. The names should describe what they hold, with no change in behaviour.

In the volley state, the bonus shot cap comes from Mathf.Max(0, maxStock − baseMaxStock). That value is stored in "doubling" and multiplied by VolleyProfile.BonusShotsPerMag. The comment above it already describes it as extra stocks: a base of 1 and a max of 3 give 2 extras. "doubling" suggests a factor of two that never happens, so I'll rename it to extraStocks to match the comment. In FixedUpdate, "killed" is true when the volley is charging, the profile drains ki (kiPerSecond > 0), and GetKi reports zero or less. Nobody dies here; it means the ki has run out. I'll call it kiOut so the exit condition reads honestly.

This is a pure rename, so the logic stays exactly the same. The conditions, the clamp at zero, the minDuration, maxDuration and shotCap exit checks, and the orbs-null guard are all untouched. The same cleanup is going through other states: the charge state's "holding" becomes pastMin, the fist state's "len2" becomes swingLength, and repeated literals become shared constants. Here both variables are local and used in one place each, so nothing outside needs updating. A test would only need to confirm that the shot cap and the exit timing are unchanged, for example a volley with two extra stocks still allowing BonusShotsPerMag × 2 additional shots.